In the Daddy's Nightmare mode, a player who presses start on a generator that is already running starts it a second time, and the "Generator_On" sound plays again. A running generator should ignore a repeated start, so the sound plays only once.

The symptom is a double "Generator_On" post to AkSoundEngine when NightmareGenerator.TurnOn is called twice by the same player on a fuelled generator. That suggests TurnOn does not check whether the generator is already running before it goes through its start path. The straightforward fix is an early return in TurnOn when the generator is already on. That is better than a rate limit or de-duplication at the audio layer, because the re-start is probably not limited to the sound and could re-run other start-up state as well. I still need to look at what TurnOn does now, and whether the running state is tracked separately from the fuel level.

The regression test should mirror real play. It starts a local DaddysNightmare match, steps the engine a few frames, takes the first generator, and fills its tank to 0.75 so fuel does not stop the start. It then calls TurnOn twice for Player(0), steps once, and asserts that exactly one "Generator_On" event was posted. Using Assert.Single also catches the case where the start fails entirely.